Several local names in the upload helper mislead readers. `strHeavy` actually holds the image path with ".jpg" replaced by ".txt". `strleng`, `strpack` and `sendpack` give little hint that they are the length prefix, the encoded packet body and the final message passed to `MessageProClient.Instance.SendContent`. Elsewhere in the project, a static counter called `num` really counts sent barcodes and is being renamed. I want names that say what each value is, so the upload and send paths are easier to follow, with no change in behaviour.

Today the upload routine builds `strHeavy` from `strFileName` by replacing ".jpg" with ".txt" and copies it into `newfileName`. After a successful FTP upload it cuts it down to the part after the last backslash, logs, and deletes the file. "Heavy" probably reflects weight data, but the value is simply the text-file name, so I am renaming it `strTxtName`. In the send routine, the packet's character count goes through `ToBytes(..., sizeof(int))`. The result is joined to the UTF-8 bytes of the packet and sent. I am naming those three arrays `packLen`, `packContent` and `messageBytes`. Changing types or restructuring the code would add risk to wire-format code for no gain.

The project-wide rename of the barcode counter `num` to `sentCount` also touches the text of the `ToBytes` summary here. Similar text changes in the other `ToBytes` copy. However, the `ToBytes` parameter is still named `num`, so "low size bytes of sentCount" no longer matches the signature. That wording needs a second look, and the safer course is to keep the comment naming the parameter.

Nothing about behaviour should move. The ".jpg" to ".txt" replacement, the Substring after the last backslash, the delete order, the 4-byte length prefix and the UTF-8 body all stay the same. The existing caveat also still holds: the count is a character count and equals the byte count only because the packet is ASCII. A test should pin the send output for a known ASCII packet to a big-endian length prefix followed by the packet bytes, as in the documented `ToBytes(0x1A, 4)` giving 00 00 00 1A. It should also confirm that the derived text name for a sample path is unchanged.